Importing the Taobao distribution (分销) purchase-order CSV together with its logistics CSV a second time duplicates everything. Each run creates a new trade for the same original order number and adds its line items again. Re-importing the same files should leave one trade per original order and one line item per product and stock attribute, with no duplicates.

Today, when a row's item-name column is empty or "-", it is treated as the order header. For that row the importer sets odrInfo.TradeNo to a fresh Guid, with a note that these orders have no unique ID. But the row does carry an order number: the same tmpClms[hdOrderNo] value already keys dictWuLiuNoId to match the logistics record. Because the Guid changes on every import, nothing can recognise the trade as already imported, so it is saved again. I'll use the trimmed order number as TradeNo. The trade save path probably dedupes on TradeNo, but I still need to confirm that it updates rather than inserts in that case.

The detail rows have the same problem, since they always call odrBLL.Add. Before adding, I'll look the line up with odrBLL.GetBy on TradeId, OriginalName and StockAttr. If it exists, I'll copy its OrderId and Update; otherwise I'll Add. I need to confirm that GetBy with this signature exists on the order BLL. I match on both product name and stock attribute because one order can hold the same product in different colours or sizes. The test should import the same order and logistics CSVs twice, then assert that exactly one TBFX trade exists and exactly one order line under it with the expected ItemName.